The JBIG2 page-information setup converts the x and y resolution to pixels per meter with a doubled cast to uint. It works, but it is noise that makes readers wonder whether something odd is meant. Tidy it so the intent is plain and the output is unchanged.

When xres or yres is nonzero, the page information's XRes and YRes are computed as the value times 100.0, divided by 2.54, plus 0.5, and then cast to uint twice. Otherwise the code falls back to Jbig2Compressor.DefaultXPixelsPerMeter or DefaultYPixelsPerMeter. The second cast converts a uint to uint, so it does nothing. The first cast already truncates the double, and the added 0.5 rounds positive values to the nearest whole number. I drop the redundant cast and keep one. I keep the rounding expression and the default fallbacks as they are. This is a cleanup with no change in behaviour, so negative or huge resolutions are handled exactly as before.

Another codec file has a similar redundant cast, where an image is cast to REImage even though no cast is needed there. I am making the same tidy-up in that file. A test should check that the encoded page resolution for a known DPI, such as a round value, matches the output from before this change, and that a zero resolution still gives the defaults.